The bar and balloon tools still hand several drawing-wide edits to the product's native ARX modules (TRebarArx.arx and Balon.arx). These edits update a child's quantity, pass position numbers down to linked items, set the spacing-arrow style, show or hide leg-length texts, and regenerate gap balloons. If those modules are not loaded, or do not match the host, the calls fail and the drawing is left unchanged. The goal is for these operations to work directly on the drawing's Donati and Balon entities, without the native modules, and to keep the same calls and return values for their callers.

Right now `Utils` is a static partial class inside `LANTAVO.Main`. It declares `_updChildQty`, `_updateChildPozNo`, `_dntChangeGapArrorw`, `_dntShowGonyeText` and `_balRegenGap` as Cdecl externs into TRebarArx.arx and Balon.arx. Each call only works if that module is loaded in the host and its export matches the 64-bit signature. When it is not, the caller gets a load or entry-point failure and no result. The `DpHelper.dll` imports in the same class are a separate matter and stay as they are.

The managed side already holds everything these edits touch. `Braviro.Rebar.Donati` and `Balon` expose `Qty`, `PozNo`, `AraOku`, `UseDbText`, `IsGapDim`, `recalculateLen()` and the child and gap link fields. So I can rewrite each entry point as an ordinary static method with the same name and signature, and no caller has to change. A single helper that opens every entity of a type across all block table records in one transaction covers the three drawing-wide setters, each as a one-line lambda. Link resolution works through the stored ObjectId pointer, turned back into an `ObjectId`, plus a check that the target is a live bar or balloon. These helpers go in a separate partial piece of `Utils`, and `RebarNative` reaches them as `global::Utils`. For that, this declaration leaves the `LANTAVO.Main` namespace, pulls it in with a using instead, and drops `static` so it matches the other partial pieces. The `dpArx`, `dpEntity`, `Braviro.Numerix` and `Braviro.TypeEx` usings are probably unused here, so they go. The diameter-not-found message in this file switches from `Resources.PDS` to a `StringTables.DecodeString` call. I leave that string table entry as it is.

On semantics: `_updChildQty` first sums the `Qty` of every other bar or balloon that links to `childPtr`, through a child slot or the gap link, and then writes that sum into the target. A balloon target also recomputes its lengths. It returns false if the target is neither kind or if either pass fails. `LinksTo` only matches Donati or Balon, so the cast in the sum is sound. The summing pass goes through the shared helper, which opens entities for write even though it only reads. That is wasteful but correct. `_updateChildPozNo` reads the source's `PozNo` and writes it into each linked item. It skips zero links, self-links and anything that is not a bar or balloon. `_dntChangeGapArrorw` casts the int gap to the uint `AraOku`. `_balRegenGap` touches only balloons with `IsGapDim`.

There are edge cases. A stale or erased pointer has to end in false, not an exception, and `IsBarOrBalon` checks `IsValid` and `IsErased` first. If any entity cannot be upgraded, for example one on a locked layer, the helper catches the AutoCAD exception and aborts the whole transaction, so nothing is partly applied and the call returns false. The uint quantity sum could wrap on absurd totals. Callers running from modeless UI probably need a document lock around these writes, and that still needs a look.

Beyond this file, `RebarNative` gets the same treatment for its revision, unit, sign and fillet entry points. Any code that spells the class as `LANTAVO.Main.Utils` needs a look, because the class now lives in the global namespace. Whatever still loads the ARX modules for these features should be checked too.

A test drawing needs a bar and two balloons linked to it. It should pin down the following. The bar's quantity equals the balloons' summed quantity. The source's position number reaches each linked item and never itself. The arrow style and text visibility apply to every bar in every block. Only gap balloons are regenerated. A pointer to a line, or to an erased object, returns false and changes nothing. An entity on a locked layer makes the drawing-wide call return false and leaves the drawing untouched.